Deleting a purchase invoice from the grid can leave the database half-changed. If the selected row's voucher number cell is empty or not a number, the invoice header and related rows are already deleted before the error appears, so the ledger entries for that voucher remain. Also, when any step fails, the database connection is left undisposed. Deletion should check both numbers up front so a bad row deletes nothing. The connection should be released whether the deletion succeeds or fails. A successful deletion should behave as it does today.

Today the handler builds a connection inside the inner block, then runs a long series of separate commands, opening and closing that connection around each. The first command deletes from Tbl_FaktorKharid using the invoice number from cell 2, parsed inline. The voucher number in cell 3 is parsed only later, separately and inline, for each of the deletions from Tbl_AddSanad, Tbl_HesabMoshtari and Table_Asnad. The comment above the first delete says the cell text is parsed before the SQL string is built. That holds for cell 2 only.

That gap is the real problem. A row whose cell 3 is empty or non-numeric passes the first delete and whatever runs before the Tbl_AddSanad step. Then int.Parse throws, the outer catch shows the exception, and nothing rolls back, because there is no transaction. The result is an invoice with no header while its voucher rows are still in the ledger. The second problem is the connection. It is a local inside the try, so an exception partway through leaves it undisposed, and it may still be open if the throw happens between an Open and a Close.

For the first problem, I will parse cell 3 once into a local, sanad, before conn.Open. The three voucher deletes will then use that value. Cell 2 is still parsed inline in the first command, but that happens before ExecuteNonQuery, so both values are checked before any SQL executes. I will put cell 3 first, as the reworded comment will say. I am not wrapping everything in a transaction. That would mean threading one through hundreds of lines of open/close pairs and the ledger rebuild, which is a much larger change. Validating first covers the failure that actually happens.

For disposal, a using block is the obvious tool, but it does not fit here. The connection starts as a parameterless instance and is then replaced in one of the two NoeKarbar branches, and a using variable cannot be reassigned. So I will declare conn as null before the try, assign it in the block, and add a finally that disposes it when it is not null. Disposing a connection that is already closed is harmless. The parameterless instance that gets replaced is never opened, so losing it costs nothing of note. I still need to check the long middle section to see whether conn is reassigned there again or whether other connection objects need the same treatment.

Some edge cases stay as they are. An empty selection still throws on SelectedRows[0], now at the sanad line and still before any delete runs. A failure later in the sequence, such as a SQL error partway through the ledger rebuild, still leaves earlier statements committed, as the header comment states. This change only ensures the connection is released in that case.

A test should select a row whose cell 3 holds non-numeric text and confirm that Tbl_FaktorKharid and the voucher tables are unchanged afterwards. A second test should force an exception mid-sequence and confirm the connection ends up disposed, for example by checking its state or watching pool usage. A normal deletion should remove the same rows from all three voucher tables, keyed by the same voucher number, and produce the same rebuilt balances as today.